The engine sound loses its distortion effect. Once the engine sound is set up, the distortion it should have, rising with engine load, is gone, and the field that refers to it can point at a destroyed component. The engine should keep a working distortion filter that UpdateEngineSound can drive.

Right now the engine sound setup fetches or adds an AudioDistortionFilter on engineSound and sets distortionFilter.distortionLevel to minEngineDistortion. Only after that does it call RemoveAudioFilters(engineSound). That cleanup destroys the distortion filter it finds on the object, along with other filters such as the low-pass. So the component just set up is removed, and distortionFilter is left pointing at a destroyed component. I move the cleanup ahead of the distortion setup, so leftover filters go first and the fresh filter stays. Dropping the cleanup is not the answer, because stale filters from an earlier sound on that object would then remain.

There is one more catch. Inside RemoveAudioFilters the distortion filter is removed with Destroy, which is deferred. GetComponent<AudioDistortionFilter> right after the cleanup would probably still return the old, doomed component. Switching to DestroyImmediate makes it disappear at once, so the setup adds a new one. Other callers of RemoveAudioFilters still need a look to confirm immediate destruction suits them. A test should set up the engine sound on an object that already has a distortion filter. It should then check that distortionFilter is non-null, is attached, and starts at minEngineDistortion.